When a delete request carries an attribute the dimension doesn't define, the update code fails with a null reference instead of reporting a clear error. That unknown attribute should produce a readable "Invalid attribute" message, and the bad DELETE should not run. Separately, post-execute work should not carry over from one processed entry into the next.

In the delete path, each attribute on valueNode2 is looked up with m_dim.FindAttribute and then used right away as atr1.LookupRef and atr1.ColumnName. An unknown name probably returns null, so the loop throws instead of reporting anything. I add a null check that records "Invalid attribute " plus the name in m_scErrors. I don't want to run a DELETE with part of its WHERE clause missing, since that could remove more rows than intended. So I null out cmdStr, break the attribute loop, and then break out of the enclosing loop before ExecuteToString runs. That enclosing loop is probably the one over the value nodes, so any remaining deletes in that batch are skipped. Rejecting the whole batch is better than applying half of it. I still need to check which loop that break exits.

Further down, newValues is cleared after each entry, but m_postExecute is not, so queued follow-up actions could pile up or run again for the next entry. I clear it at the same spot. A test should send a delete with an unknown attribute, expect the error text and confirm no SQL runs. A second test should check that post-execute actions from one entry don't repeat for the next.